When a battery sizing project is saved and opened again, the operation loads for controller, door drives and brake do not reliably come back as entered. Recalculating the reopened project can also give a different needed capacity than before saving. Saved files should reopen with every entered load intact and produce the same results when recalculated.

Besides what Sizing sets, the existing round-trip test in BattTests sets only the project name, the gearless flag and the gear motor before saving. It never touches the operation loads, so it cannot catch the bug. Batt_form.load_data fills the controls straight from internal_data. Setting a text box probably fires External_TextChanged, which writes into internal_data while the rest of the record is still being read. Later fields can then pick up values that were just overwritten. I plan to read from a saved reference and let a scratch Batt_data absorb those writes. A Finally block puts the real record back, even when error 408 is raised. That is less invasive than adding a suppression flag to every handler. Sizing also needs to recompute Ke before Store_data, so that Ke follows the back EMF and speed on screen and not a stale value.

The test should set distinctive values (250, 400 and 180) for t_controller_op, t_door_drives_op and t_brake_op. It should compare them as parsed decimals so the number format does not matter. After switching the inverter and recalculating, it should check that t_needed_cap matches the original as well as t_rescue_time.